The season tests reach a level's details by calling the level button's LoadLevel code directly, and the shared play helper in the level tests fills in the mission data by hand instead of going through the menus. Tests should drive the game the way a player does, by tapping the real buttons, so that broken button wiring or a skipped screen makes a test fail.

In the season tests, Game.Tap("Level 1:LoadLevel") and the similar calls probably invoke LoadLevel on the named object rather than pressing the button. That skips the Button's own click wiring and its interactable state, so a level button with a missing or wrong onClick would still pass. LevelTests.Play is worse: it sets SelectedGroups, MissionLoadLevelNum, the arguments, LevelNameToLoad and the SkillMissionController resets itself, then calls LoadLevelByLevelName. That copies what the menu is supposed to do instead of checking that it does it. I want plain taps on "Level 1" and "Level 2", and a Play that opens mission select and taps Play. When it is not starting fresh, it should first go back to the main menu through LevelManager_LoadLevelFromFunction._1_LoadMainMenu, the code a level's main-menu button runs. Play loses its level parameter, so every Play(1, false) call in the level and controls tests becomes Play(false).

The old Play also unlocked all cars. Without that, a real run probably needs the cars unlocked at startup in PlayerPrefsCheck, which still needs checking. The season assertions stay as they are. Tapping a level must still update LevelNum_Text, BestTimeData_Text, FinishInData_Text and GoalNum_Text. Tapping the locked Level 2 must still show "Locked" with "3" in AdsUnlokedLevel_Text. After a gold finish, Level 1 must read "00:42". Those tests now cover the button path too. To make button names easy to find when writing taps, Game.Screen should also list the interactable buttons on each canvas.